In OSSHelper, the two UploadParts overloads take a part-number argument called `num`, and several download and watermark methods keep the fetched object in a local called `obj`. These names say little. When someone reads the XML docs or IntelliSense for `num`, it is not obvious that the value is the multipart part number sent to the service. Please rename these so the public parameter and the locals say what they hold. Behaviour must not change. The doc comment should match the new parameter name so the documentation and the signature agree.

Both UploadParts overloads, the file-path one and the Stream one, take `int num` and pass it straight into the request's `PartNumber`. The doc comment on the file-path overload says the file is uploaded "as the part numbered num". The name `num` is vague. Callers building a multipart upload have to read the body to learn that it is the part index that pairs with the ETag list. I'll rename it to `partNumber` in both overloads so it mirrors the SDK property it feeds, and I'll update the summary text to match. In the download paths and the watermark method, `obj` holds the result of `client.GetObject`, and `ossObject` names it better. Those renames are purely local.

Renaming the parameter is not entirely free, because C# lets callers use named arguments. Any call written as `num: ...` would stop compiling. Positional callers are unaffected, since the type and position stay the same. So I need to search the project for named uses of `num` against UploadParts and update them. That is probably where the other changed files come in. I'll keep the order of `uploadId`, `partNumber` and `partETags` as it is so existing positional calls still bind the same way. The local `obj` renames have no outside effect. I still need to check that no other local in those methods is already called `ossObject`, so the rename doesn't collide.

There is no behavioural change to test. The build is what confirms the parameter rename, and it will catch any stale named argument. Existing multipart upload tests, if any, should still pass as they are. A useful check is that the part number passed in still ends up as the part's number in the request and in the returned ETag list.